The search box on the signature list does nothing useful. Typing a name and tapping the search button does not narrow the list, and it cannot be combined with the status buttons. Users need to find a signer by typing part of the name, case-insensitively. That search should work together with the Signed, New and other status filters, so both can narrow the list at once.

Today the view model has only SelectedStatus. It caches the full list in _allSignatures and then either restores the full list or keeps the entries whose Status matches. Nothing on it filters by name. The page's search handler replaces docList's BindingContext with an anonymous object that carries a SearchPath. That probably breaks the list's bindings rather than filtering anything. So the fix has two halves. The view model gets a settable search text. The page sets that property on the existing binding context, through reflection on "SearchPath", and leaves the context in place.

I want a single filtering path, so I store _searchPath and have its setter re-run SelectedStatus with the current status. The SelectedStatus setter then applies both conditions over _allSignatures. The status test is skipped when the status is empty, and the name test is skipped when the search text is empty. The name match uses IndexOf with OrdinalIgnoreCase, and a null SignerName counts as an empty string. A test should open the list, tap Signed to get only Ben, tap New and search "ann" to get only Anna, then tap Signed and get zero items.